The battle logic stops building once `ImpactType` is used as a typed enum. Buff configs still store their impact type as a plain integer in `ConfImpact.type`. Every place that compares that integer against an `ImpactType` member is now a compile error. This file and several others in the battle code are affected: buff round expiry, minion summons, talent wound values, the reduce-enemy-attack task, the on-skill and vanish triggers, dodge handling, dragon-slayer gems and buff transfer. The battle code needs to build again. Every existing buff check must behave exactly as before, so no battle outcome changes.

Throughout this buff class, `this.conf.type` and `confImpact.type` are compared directly with `ImpactType` members. Examples are `ImpactType.SUMMON_MINION_FOUR`, `ImpactType.Impact271_ResistTriggerByBuff`, `ImpactType.TALENTS_Wound_70`, `ImpactType.ATK_BUFF`, `ImpactType.Impact283_OnSkillTrigger` and `ImpactType.Impact284_VanishOrAtkBuffAdd`. That worked while those members were integer constants. Now that `ImpactType` is an enum, C# gives no implicit conversion between an enum and `int`, so each of these `==` and `!=` comparisons fails to compile. The config field itself is still an integer.

One fix is to change `ConfImpact.type` to `ImpactType`. That would spread much further than I want. Config loading fills that field from data. Some code compares it against bare literals, like the `== 201` next to `CreateDragonSlayerGem_200`. Other code compares it against `battleBuff.getType()`, which is probably also an int. Another option is to cast the config value to the enum at each site. That works for `==`, but it reads awkwardly, and it is not usable in the dodge code's property patterns such as `{ data1: 2, type: ImpactType.DODGE_BUFF }`. There the pattern operand must be a constant of the property's type. So I keep the comparisons in the integer domain and cast the enum member with `(int)ImpactType.X`. That cast is a compile-time constant, so it is valid inside property patterns and also works with plain `==` and `!=`.

Behaviour must not move. The round check in the expiry method keeps its exact shape. It is true when `maxResistSkillRound > 0`, `runRound > 0` and `runRound % maxResistSkillRound == 0`, or when the type is 271 and `Impact271_ResistTriggerByBuff` reports the buff as expired on the caster. The early returns in the 283 and 284 handlers keep their `buffPerSkillID <= 0` and `data3 <= 0` guards. Only the type side of each comparison gets cast. Casting to int also means config values with no matching enum member still compare correctly, whereas casting to the enum would carry those values around as unnamed members.

The same edit is needed wherever an int type meets an `ImpactType` member. That covers the dragon-slayer gem check (type 200 or 201) and the dodge branches for `data1` 2 and 3. It also covers `getPowerPercent`, `getHpPercent2` and `getMinionPercent`, the `Impact328_EnhanceDragonSlayerBuff` checks in the transfer and clear paths, the `BUFF_TRANSFER` replacement path and the `Impact372_GenerateResonanceGem` assignment. Comparisons that are int against int, like `battleBuff.getType() == conf.type`, stay as they are. Any `switch` over `conf.type` that uses `case ImpactType.X` labels would break the same way, so the rest of the battle code still needs a look for those.

I am deliberately not changing any logic, even where the surrounding code has a marked temporary workaround for dragon-slayer skills. That keeps this change purely about types and easy to review.

The first check is that the battle code builds cleanly. Beyond that, a test should show that the type-gated paths still trigger on the same configured values. A type 283 buff with a skill set should still react after a skill is applied. A type 284 buff with positive `data3` should still reach its handler. A `TALENTS_Wound_70` buff should still compute its added value, and a dodge buff with `data1` of 3 should still set power as a percentage of max power. Paths for other types should stay untouched.